In CalendarPicker, the loop that picks the shown month from the visible dates names its loop variable `cell`. Each item is really a group of dates sharing one month, so the name misleads readers. The variable should get a name that says what it holds, with no change in behavior.

The handler groups `e.NewVisibleDates` by `Month` and walks the groups. It keeps the group with the most entries, and the strict `<` means a tie keeps the earlier month. From that winning group it reads `First().Month` and `First().Year` into `currentMonth` and `currentYear`. The loop variable is called `cell`, which sounds like a single calendar day. The comment just above even talks about "cells", so a reader could easily think `cell.Count()` counts something inside one day. Calling it `monthDates` makes clear that it is the collection of visible dates falling in one month.

This is only a rename inside the loop body, so nothing else in the file depends on it. I am leaving the logic alone, including the grouping key of month alone and the `ToList()`. Behavior does not change, so any existing test of the month and year picked from the visible dates should still pass unchanged. For example, the comment's case of 3 March, 30 April and 9 May dates should still give April.